On the settings form, three controls still carry the designer's default names: the website link is linkLabel1, the endpoint caption is label4, and the small hint that shows the default endpoint address is label5. Anyone reading or extending the form's code cannot tell what these are without opening the designer. This is a problem now that we want to refer to them from code, for example to localize their text or open the site when the link is clicked. Please give them descriptive names. The form must look and behave exactly as it does today.

The settings form's designer file declares, creates, configures and adds to the form three controls that never got meaningful names. The first is a LinkLabel called linkLabel1, which shows the company web address at (120, 393). The second is a Label called label4, with the text "Safe Courier Web services" sitting above txtEndpoint. The third is label5, a Label in a smaller 7pt Microsoft Sans Serif font that tells the user what the default endpoint URL is. Every other control on the form already has a prefixed, descriptive name like btnSave, txtEndpoint, chkSetPassword, cmbCulture or lblSerial. These three stand out, and any code that touches them reads as guesswork.

I'll rename them to match the existing convention. linkLabel1 becomes lnkWebSite, label4 becomes lblEndPoint, and label5 becomes lblDefaultEndPoint. I'm tying the label names to "EndPoint" because they describe txtEndpoint. That keeps the three related controls easy to spot together. I'd rather do this by hand in the designer code than delete and recreate the controls in the designer, because recreating would risk changing TabIndex, location or z-order. A pure rename keeps every property value intact.

Each name shows up in four places: the field declaration, the constructor call in InitializeComponent, the property block (including the comment header and the Name string), and the Controls.Add call. All four need to change together. The Name property strings need to change too, since anything that looks a control up by name would otherwise still see "linkLabel1" and the others. I'll leave the order of the Controls.Add calls exactly as it is so the z-order doesn't shift. Locations, sizes, margins, the font on the default-endpoint hint, the TabIndex values (12, 13, 15) and the Text strings all stay the same.

Beyond this file, I still need to check whether any other code refers to the old names. The form's code-behind, a resource file holding localized strings keyed by control name, or a culture-switching routine that walks the controls could all do so. There is a cmbCulture on the form, so localization by control name is plausible and worth checking. If a .resx keys entries like "label4.Text", those keys have to be renamed as well. Otherwise those strings would quietly stop applying. I expect the code-behind to have no handler wired to linkLabel1, since the link's property block sets no event. Even so, I'll search the whole project for the three old identifiers and their string forms to be certain.

One edge case is that the designer regenerates this file. If the .resx or the designer's serialized state still holds the old names, reopening the form could bring back stale entries. After the rename I'll open the form in the designer once and save it, and confirm nothing reverts.

For verification, a build catches any leftover reference to the removed fields. Beyond that, a small UI test or a manual check should confirm that the form has controls named lnkWebSite, lblEndPoint and lblDefaultEndPoint, with the same text, positions and tab order as before. It should also confirm that no control named linkLabel1, label4 or label5 remains. If localization applies per culture, I'll switch cmbCulture and check that these three controls still pick up their translated text.